The expression-building helper quietly drops conditions. When I pass it a lambda whose body combines clauses with &&, nothing at all gets added to the filter. A Contains filter on a property builds a method call typed over the entity rather than over the property, so the query it produces is wrong. Both paths should yield correct, usable predicates, so that callers' filters actually apply.

In Append(lambda), an AndAlso body is split into Left and Right, and each side is passed back in via a cast to Expression<Func<T, bool>>. Those sides are plain expressions, not lambdas, so the cast gives null and the recursive call returns at once. The whole compound condition is lost. The fix is to wrap each side in a new lambda with Expression.Lambda over the original lambda.Parameters, so the recursion sees a real lambda. Related to this: the builder keeps its own parameter field. Caller-supplied lambdas reference their own ParameterExpression, and mixing two parameter instances in one tree breaks compilation. So when body is still null, I adopt lambda.Parameters.First() as the parameter, and later clauses share it. Rewriting the parameter with a visitor would also work, but adopting it on the first append is simpler. If a second external lambda with a different parameter arrives after body exists, though, it still won't line up. That probably needs a look.

In Contains(prop, val), Enumerable.Contains is closed over T when it should be over prop.PropertyType. Also, the constant is a non-generic IList, which won't bind to IEnumerable<TProp>. I'll copy the values into a typed array built with Array.CreateInstance. CopyTo throws if an element doesn't match the property type, so nullable or boxed mismatches are worth testing. The tests should cover a && lambda producing both clauses, and Contains over an int and a string property filtering correctly.